The incremental garbage collector stalls partway through a cycle. Once a cycle has begun, a later step can return early because the object count looks close to the last count, so the cycle never finishes and memory is not reclaimed. A cycle that has started should keep advancing on every step.

Right now the step routine computes secCount as Count plus RootCount and compares it with LastCount against GcPause, in both directions. If the ratio stays under the trigger threshold, or both counts are zero, it returns early. That check is meant to decide whether a new cycle should begin. But it runs on every step, including steps taken while a cycle is already underway. During marking or sweeping the counts can hover near LastCount, so the step bails out and the cycle stalls in a non-paused state.

The fix is to apply the ratio test only while Status is GcStatus.Paused, and to let any other status fall through to the actual work. I keep the trigger logic itself unchanged and just gate it. I also update the comment so it says that a cycle already started continues with every step. I should still check how Status moves back to Paused at the end of a sweep, and whether LastCount is refreshed there. A test should start a cycle, keep the counts within the pause ratio, and assert that repeated steps still reach completion and return to Paused. It should also confirm that an idle, paused collector still skips work under the ratio.